The helper signatures in Module refer to the host's string, vector and allocator layouts through the types std.b, std.d and std.h. These single-letter names say nothing about what they describe, so anyone reading StringData, VectorTidy or UninitializedCopy has to look up the struct sizes to know which is which. Comments repeat the same opaque names, for example "laid out as std.d". I want these types to carry names that state what they model, in the helpers, their callers, the tests and the comments. Behaviour, layout and sizes must stay exactly as they are.

The helpers in Module handle three host layouts through placeholder types. std.b is a 28-byte struct that StringTidy, StringData, StringConstruct and StringAssign treat as a string. They read offset 24 as the capacity, offset 20 as the size and offset 4 as the inline buffer or the heap pointer. std.d is the 16-byte vector that VectorTidy and VectorConstruct use, with first, last and end at offsets 4, 8 and 12. It has a nested 4-byte const_iterator. std.h is a 1-byte struct that VectorUninitializedCopy produces by casting the vector pointer, and then passes through UninitializedCopy to UninitializedCopyNonscalar. The code itself shows each type's role, but the names hide it. That is the whole problem.

I am making this a pure rename: std.b becomes std.basic_string, std.d becomes std.vector (so the iterator becomes std.vector.const_iterator), and std.h becomes std.allocator. These names follow the standard-library types that the offsets and call shapes mirror. They also sit naturally in the existing std namespace next to _Nonscalar_ptr_iterator_tag. I considered leaving the types alone and adding doc comments, but the comments would still have to say "std.d" and readers would still translate in their heads. Renaming to something like RadarString would move these types away from the std grouping that already holds the tag type, for no gain.

Nothing about layout changes. The StructLayout attributes keep Size = 28, 16, 4 and 1. Every helper still does raw byte-offset arithmetic on the pointer, so the type name never reaches the generated memory access. The 32-bit assumption in StringData, which reads addresses as 32-bit values, stays exactly as documented. ItemVector keeps its own name and its own Size = 16 definition. Only its summary comment changes to refer to std.vector.

Every use site has to move at the same time, or the build breaks. Inside Module that means all the string helpers, both vector helpers, the three copy helpers, and the local first and last variables in VectorConstruct. The comments in VectorUninitializedCopy and UninitializedCopy that mention the std.h argument and pointer must also change. Outside Module, the Radar code casts m_items and copy/items to std.d* when it calls VectorTidy and VectorConstruct. The tests do the same in Free and in VectorCopyTakesEveryItemAndAnEmptyVectorStaysEmpty. All of those casts switch to std.vector*. I should also search the project for any remaining std.b, std.d or std.h references, including in other comments and files that may use the string helpers.

One risk to check: I must make sure the std namespace does not already declare a type named basic_string, vector or allocator, and that no code in scope imports a conflicting name. Because these are nested inside a namespace called std and referenced with the std. prefix, I expect no collision with System types. Still, a compile across all projects is the real check. The 40-byte struct and _Nonscalar_ptr_iterator_tag keep their names.

For tests, the existing vector-copy test already covers the behaviour. It copies six values, checks that the copy has its own block, and checks that an empty source leaves offsets 4, 8 and 12 at zero. It should pass unchanged once its casts use the new name. It would be worth adding a small assertion that sizeof std.basic_string, std.vector, std.vector.const_iterator and std.allocator are still 28, 16, 4 and 1. That would show the rename did not disturb the layouts the offset arithmetic depends on.